The multi-row reorder in the sheet assistant dialog is unreliable. Moving rows up depends on the order in which they were clicked. A block that already touches the top gets its rows shuffled, and a block at the bottom does the same when moved down. Moving down follows sheet numbers instead of list position, and the highlighted rows do not stay selected after a move. Save also closes the dialog as successful when nothing was checked, and the command reports success after an exception. Moves should keep the selected rows' relative order and keep them highlighted. Save should close with a successful result only after a real apply, and errors should report failure.

Today MoveUpMulti walks the highlighted rows in selection order and moves each up one place unless it is already at index 0. MoveDownMulti sorts the highlighted rows by SheetNumber descending with SemiNumericComparer. It then moves each down unless it sits at the last index. Neither method tracks rows that could not move. With A, B selected in A, B, C, moving up leaves A in place, and B then jumps over it, giving B, A, C, which breaks the block's order. Moving B, C down has the same fault: C stays and B hops past it. Selecting C before B for a move up makes C go up and B then go up over it, so the two end where they started instead of moving together. The sheet-number sort in the move down is wrong whenever the user has already reordered the list, because list position, not number, decides who should move first.

My fix is to order by the current position in AllViewsData in both directions: ascending for up, descending for down. I also keep a boundary that starts at the edge. A row at or beyond it stays and pushes the boundary one step inward. Rows that pile up at an edge therefore stay as a block, and every other row moves one place, keeping the selection's order. I prefer this to just sorting by index. A sort alone still lets the second row of a top-anchored block jump over the first. The counter also costs less than pre-checking for a contiguous block. I will rewrite both comments so they describe this rule, and the down comment will no longer mention the comparer.

Restoring the selection is a separate bug. MoveUpGen_Click and MoveDownGen_Click call SelectedItems.Add with the whole list, so the grid gets one bogus item and not the moved rows. I will add each sheet on its own. _extensionSheets is only assigned when something is selected, so it can be null on the first click with no selection, and I guard it with a null-conditional. It may probably still hold a stale list from an earlier move in that case, which is worth a look later.

In btnSave_Click, the dialog runs btnOk_Click when Apply has not happened, then sets DialogResult to true unconditionally. When no sheet is checked, btnOk_Click shows the "Please select at least one sheet to process!" message and clickOK stays false, yet Save still closes with true. That lets the caller go ahead as if something had been done. By the intended flow, a failed apply has already closed the window, and setting DialogResult on a closed window is wrong too. So Save should set true only when clickOK is true, and the comment above the empty-selection check needs to say the dialog stays open. I still need to confirm that btnOk_Click's failure path really closes the window. The RenameSection dialog gets the same Save rule.

In the command's Execute, the catch closes the waiting window and shows the exception, then falls through to PluginActivityService and Result.Succeeded. I will return Result.Failed from the catch. That means no activity is logged for a failed run, which matches CopyLsCmd.

Tests should pin down these cases. Moving up with the top two rows selected leaves A, B, C unchanged. Selecting C before B gives the same result as B before C. Moving down with the bottom two selected leaves the order unchanged. A list reordered away from sheet-number order still moves down by position. After a move, the same sheets are selected individually. Save with nothing checked leaves the dialog open without a true result.